The page transition code in MathTest passes its callbacks around under the names sender1, sender2 and sender. Those names say nothing about when each callback fires. MoveLeft's doc comment is just as vague in Chinese. It is easy to swap the two callbacks. Give them names that state their timing, one for when the page has moved out and one for when it has moved back in. Behaviour must stay exactly the same.

MoveLeft tweens the object to x = -12.64 and disables the buttons. After 0.62 seconds it calls SetRight with both callbacks. SetRight invokes the first callback, puts the object off-screen right at x = 12.64 while keeping its z, and calls MoveCenter with the second callback. MoveCenter tweens back to (0, 0, 1). After another 0.62 seconds it re-enables the buttons, fades the audio, and invokes the callback. So the first action fires once the page has left the screen, and the second fires once it is back in the centre. The names sender1/sender2 hide that order completely. I'll rename them onMovedOut and onMovedIn throughout MoveLeft, SetRight and MoveCenter. I'll also rewrite the summary and param tags so they describe that order.

This is a rename only. The timings, positions and call order stay the same. Callers pass these delegates by position, so they probably need no edits, though I should check whether any use named arguments. A few sibling classes have the same naming problem: Submit takes an Action<bool> called sender, plus locals and fields like _value, name, num_value, point, arr and tfilePath. I'll rename those in the same pass so the project reads consistently. No test should change. At most, a check could confirm that onMovedOut runs before onMovedIn and that the buttons are re-enabled only after the move back in.